The auto updater does not work when RALLEVEL runs on Linux under Mono. The worker copy, started from application data, cannot reliably find the RALLEVEL folder. It can also go ahead before the parent updater has actually exited. On top of that, the list of files copied alongside the updater names a zip library file that no longer matches what ships, and it leaves out the native library needed on Linux. Updating should work end to end on Mono, just as it does on Windows, so Linux users are not left on old versions.

Today the parent updater starts its worker copy with the start-update argument and its own process ID, preceded by "-d" in debug mode. The worker then works out the RALLEVEL folder from Path.GetDirectoryName(parentProcess.MainModule.FileName). Under Mono, MainModule of a managed app most likely points at the runtime, not the updater executable. The recovered folder is therefore probably wrong. The parent already knows its folder as Rallevel.Folder, so the clean fix is to pass it. I'll append it, quoted, after the process ID. The worker reads it at Array.IndexOf(Arguments, StartUpdateCommandArg) + 2, right after the PID, which is itself read one slot after the command argument. The quoting matters because install paths can contain spaces. If the argument is missing, the index runs past the end of the array. Both sides change together, though, so an old parent paired with a new worker is the only risk.

The second issue is the wait after parentProcess.Kill(). Mono's WaitForExit can return at once for a process that is not our child. The following HasExited check would then fail spuriously and show the "did not exit in time" error. I'll replace WaitForExit(1500) with a poll of HasExited every 100 ms, capped at 1500 ms. This keeps the same overall limit and the same abort path if the parent is still alive.

The copy list gets updated too. Ionic.Zip.dll becomes DotNetZip.dll, and libdorsanor.so joins it so the native library travels with the worker on Linux. I'm relying on the copy step tolerating files that don't exist on a given platform. The libdorsanor.so entry has no counterpart on Windows, so I still need to check how that step behaves when a listed file is missing.

Other Mono issues need fixing alongside this for the update to work end to end. CreatePath must split on '/' as well as '\\'. The updater form must guard against Shown firing twice. It also needs to wrap downloader and installer start-up in exception handling and null-check the downloader on close. A test should check that a folder with spaces survives the round trip into knownRallevelPath. It should also pin down that the worker waits until HasExited becomes true, up to the limit, rather than aborting early.